Equipment purchase documents cannot yet be sorted for the automatic register bookings. A document does not record its KEZSEiE equipment group, its RTV group number, its kind, whether a cost invoice backs it, or the identifier BDO gave its report. It also has no plain 1/0 reading of whether it moves stock or cash. Without these, nothing can decide whether a document's lines go to the Sakat/RTV register or to the depreciation register. Documents need to carry this data and keep it when saved, so the bookings can be made automatically instead of by hand.

The document class, probably UKS_Sprzet, ends with quantity properties such as IloscSztukprodukt. It already has BezMagazynu and BezKasy flags. Nothing on it names an equipment group, a document kind or a BDO report. The new automatic booking helper picks DataACKAPH entries with a predicate and puts them in the Sakat/RTV or depreciation register. GlobalneFunkcje sorts documents by KEZSEiE group codes, with "S" for Sakat and RTV codes starting "RTV-", and by document kind, for example UKS_Typ_AmortyzacjaZewnetrzna = 2. Whatever calls the helper has to read those facts from the document, so the document has to hold them.

For the group I store a reference to the KEZSEiE_GrupaSprzetu row, not a copy of its code. That group now carries Kod, exposed as KodGrupy. Copying the code would go stale if a group is recoded. On top of the reference I add a non-persistent code getter that returns an empty string when there is no group or the group has a null code, so comparisons never meet null. I also add a Sakat check that compares this code to KodGrupySprzetuSakat. The RTV group number, the kind and the cost invoice flag are plain persistent ints and bools. BDO_Id is a string limited to 40 characters.

The stock and cash effects come from the existing BezMagazynu and BezKasy flags as 1 or 0. They are non-persistent and need no extra columns, so they can never disagree with the flags. Whoever reads them probably wants a number rather than a bool. I also add a nested enum for BDO production report kinds. For now it holds only R210, so later report kinds have a place to go.

Defaults matter. A new document has Typ 0 and Grupa_Sprzetu_Rtv 0. Typ 0 is not the external depreciation kind (2), and 0 does not mean RTV group 3, so existing rows fall into neither special route until someone fills them in. A document with no group gets an empty code and is not Sakat. The persistent fields add columns. The test store is created with AutoCreateOption.DatabaseAndSchema, but real databases still need a look for how their schema gets updated. The callers that build predicates for the booking helper, and any editing forms, probably need changes too.

Tests should pin down these points:
- the Sakat check is true only for a group coded "S", and false with no group or with a group whose code is null;
- the code getter returns "" in those cases;
- SkutekMagazynowy and SkutekKasowy follow BezMagazynu and BezKasy;
- Grupa_Sprzetu_Row, Typ, Grupa_Sprzetu_Rtv, JestFakturaKosztowa and BDO_Id survive a save and a reload in a fresh session.